Dragging a shortcut that has no loaded thumbnail, for example a website entered by hand, crashes when the drag starts, because the drag ghost tries to copy a missing image. Such shortcuts should drag normally, just without an icon in the ghost.

When a drag begins, the code resolves the real item through FingerControl.GetActualShortcutItem and builds a 30×30 Image for the drag ghost. It sets that image's source to ag.Thumbnail.Clone(). The clone keeps the ghost's source apart from the one bound in the list. Not every shortcut carries a loaded thumbnail, though. Website shortcuts added by hand probably never get one. For those, Thumbnail is null and calling Clone throws before the drag even starts.

The smallest fix is to clone only when Thumbnail is non-null and otherwise give the Image a null Source. An Image with no source just renders empty, so the ghost still keeps its size and the drag goes ahead. I could substitute a placeholder icon instead, but that needs a resource and a design choice that is out of scope here. Other places that read Thumbnail for these items may have the same problem and still need a look. A test should start a drag on a shortcut whose Thumbnail is null and check that it does not throw and that the ghost's Source is null. It should also check that a shortcut with a thumbnail still gets a distinct cloned source.